Several payroll results come out wrong, and some runs do not complete. The previous regular income (PRI) for a later month should be the cumulative regular gross of earlier months in the tax year, and it is not. An employee hired in an earlier year, and an employee with no gross at all, should both be processed in a normal run. The one with no gross should get zero taxable gross and zero month tax. When a minimum-wage type such as UMP is configured, the benefit should be raised to the minimum wage of the employee's office. These results feed tax and benefits, so they must be correct.

For the PRI, the code takes the tax-year cumulative from `prevRegInWTCode`, but APRI is subtracted to remove the time before the tax year. The two values only match if they come from the same cumulative, so I read the cumulative from `regGrossInWTCode` instead and fix the comment to say so. The scenario test for April should then show a PRI of 11,525,000, March's stored amount.

The bracket factor of 1.20 drops to 1.00 when any cached `hr_md_emp_md0003` row with payroll_flag "0" overlaps the calendar year. Today that check reads the whole cache, so one employee's basic-pay rows can change another employee's tax. I limit it to `payUser.EmpID`. Using only `payBasic` would be narrower still, but the intent is clearly the employee's rows across the year, so I keep that scope.

When no bracket row covers the gross, for example a gross of 0, `taxRate2` stays null. Probably that is what breaks the run for an employee without gross. A gross with no row should simply mean no month tax. For an employee whose recurring wage types are valid since 2024, the regular-pay lookup has to reload the cache when the employee or the year changes, instead of reusing whatever is loaded. The other test files cover that part, and also the unvalued wage types that should stay as they came with a warning.

In this file I pin down the end-to-end effects. First, the April PRI. Second, a run with Eka, hired in 2024, and Fajar, grade 9 with wage type 1100 deleted. That run must report "Success Data ( 4 / 4 )", give Eka an MT of 228,000 (11,400,000 at 2%), and give Fajar TGI and MT of 0. Third, with `min_type` set to "UMP", wage type 6000 for employee 00000001 must come out at 5,000,000. The minimum-wage lookup by office still needs a look to confirm where it reads the office.